When two or three active mission slots share the same goal type, only the first slot gets credit for the progress. Its update clears the accumulated progress before the later slots read it, so they never advance. Every slot with that goal should get the same progress.

The first-slot update adds GetProgressTowardGoal(curMission.type) to curFirstMissionProgress and then calls ClearProgressForGoal for that type straight away. The second-slot update does the same. The slots are probably processed in order first, second, third, so when a later slot has the same goal type its read returns nothing once the earlier slot has cleared it. Only the last slot to read a given type should clear it. The first slot skips the clear when the second or third slot (checked through curSecondMissionIndex and curThirdMissionIndex against missionDefinitions) has the same type. The second slot skips it when the third has the same type. An index below zero means the slot is empty and must not block the clear. I'm choosing this over caching the progress once per type because the per-slot structure stays as it is.

Other things still need checking. Does the third slot still clear unconditionally? Is the update order really first, second, third? What happens when a slot completes and is refilled in the same pass? If a new mission with the same type arrives, it could also read the leftover progress. A test should put the same goal type in two slots, add progress, and check that both slots advance and that the progress is cleared afterwards.